The check in LanAccessService that decides whether the configured HTTP endpoint is reachable from the LAN is hard to read. It stacks wildcard-host tests, including one tied to port 5050, on top of a loopback test. It should give the same answer for normal single-URL settings with a simpler rule that is easier to trust.

Today the method reads Kestrel:Endpoints:Http:Url and returns true when the value is blank. Otherwise it returns true if the URL contains "0.0.0.0", "[::]" or "*:5050", or if it contains none of "localhost", "127.0.0.1" or "[::1]". A single endpoint URL bound to a wildcard host never contains a loopback marker, so the last clause already covers all three wildcard tests. The "*:5050" test is worse than redundant: it ties the logic to one port and suggests other ports need their own handling, which they don't. I'll reduce the method to "not loopback" and keep the blank-means-true early return as it is.

The one input where the two forms differ is a value that names both a wildcard host and a loopback host at once. The old code answers true for it and the new code answers false. This key is probably a single endpoint URL, but I'll check that nothing writes a combined list into it. Tests should cover localhost in any casing, 127.0.0.1 and [::1], which all give false, and a blank value, 0.0.0.0, [::], a "*" host on a port other than 5050, and a plain LAN IP, which all give true.